When the resource or code download URL text ends in a Windows-style "\r\n" line ending, only one character is stripped. The URL that goes to parsing still has a stray carriage return or newline. Both download URLs should reach parsing with all trailing line-break characters removed, so downloads work whatever line endings the source text uses.

Right now, before tmpLabor is handed to m_urlResDownload.Parse or m_urlCodeDownLoad.Parse, the code checks whether the last character is '\r' or '\n'. If it is, it cuts off exactly one character with Substring. That is enough for a lone "\n" or "\r". For "\r\n" it removes the '\n' and leaves the '\r', so the URL that gets parsed probably carries an invisible trailing carriage return. The same pattern appears twice, once for each URL, so both spots need the same fix.

I'll replace the single-character Substring with TrimEnd('\r', '\n'). That strips any run of trailing CR/LF characters, including doubled blank lines. I'll keep the existing last-character guard so that strings without a trailing line break are untouched. TrimEnd only touches those two characters, so other trailing whitespace keeps its current behaviour. A test should feed text ending in "\n", "\r", "\r\n" and "\n\n", plus one without a line break, and check that each parsed URL comes out with no trailing CR/LF.